When a report gets its logo or image stamped, the stamped copy (for example puantajdemorapor.pdf) can stay locked after it is produced. If it is held, the next run fails when it tries to overwrite that fixed file name, and the copy may not be fully written when it is opened. The file should be completely written and released as soon as stamping finishes, in every report that stamps this way.

Right now each stamping routine builds the PdfStamper around an inline FileStream created with FileMode.Create. Only stamper.Close() is called, and then the reader is closed. The iTextSharp port we use does not close the output stream it is given, so that FileStream is never flushed or released. Nothing holds a reference to it either, so it can only be closed later by finalization, which is not deterministic. Until then the stamped file stays open. Several of these outputs use fixed names, like the puantajdemorapor.pdf path, and they are overwritten every time, so a second run can throw when it creates the FileStream. Opening the stamped copy right away can also show an incomplete file.

The fix is to keep the stream in a local variable, demoAkışı, pass it to the stamper, and close it myself right after stamper.Close() and before the reader is closed. Closing it before the stamper would cut off the output. I could wrap it in a Using block, but several routines exit early when the image file is missing. A minimal explicit close keeps their current flow the same. Those early-exit paths probably still leave the stream open and need a separate look. The same pattern is in the two spots in this file and in each of the other forms that stamp. A test should run a stamping routine twice in a row and check that the second run can overwrite the output and that the file is complete.